When an error or exception is logged, the handler first sends a player-facing system message. If sending that notice throws, for example because the messaging handler or its instance is not ready, the log handler fails. The notice is best-effort, so its failure should never stop the error from being logged.

Today the log callback, on LogType.Error or LogType.Exception, calls SystemMessage on QUAREFEN_e7d63f294950a67efbfd5ac5060f4f8f1a5a709a.instance.cached_sfsHandler before the duplicate check against loggedMessages. Nothing guards that call. If instance or cached_sfsHandler is null, or SystemMessage throws, the rest of the callback never runs, so the duplicate check and the file logging after it are skipped. Throwing from inside a log callback can probably also loop back into the same handler and cause more errors.

I'll wrap just that notice call in a try/catch that swallows Exception. The notice is secondary, and there is nothing useful to do on failure; logging the failure from here would re-enter this same callback. Null checks alone wouldn't cover exceptions raised inside SystemMessage itself. The ordering comment still holds, because the notice still goes out before the duplicate check. A test should force the handler to be null or throwing, then confirm that a first-time error still reaches the log and a repeated one is still skipped.